Race positions are sometimes wrong: racers can show a stale or duplicate place after the standings are re-sorted, so the player's position readout disagrees with the real order. Also, newly created remote drones don't keep the sequence number they arrived with. Both should be correct.

The standings are a swap sort over dronesList, and each racer's pos is written inside the inner loop as dronesList[j].pos = j + 1 while passes are still running. The last slot gets patched separately after the loop. The trouble is that a slot written in one pass can still have a different racer swapped into it in a later pass, and that racer never gets its pos refreshed. So two drones can share a place or keep an old one, and PositionUpdateEvent then reports a bad value for playerDrone. Patching more special cases inside the loop would still be fragile. Instead, I'll drop the in-loop write and the last-slot fix-up, and assign every slot in one loop from 0 to n after sorting. n is probably the count the sort loops already use, which I should confirm. A test should check that after sorting, positions run from 1 to Count with no gaps or duplicates and match the sorted order, including for one or two racers.

Separately, when a remote drone is registered, its RemoteDroneData gets an id and a virtualDrone but not the seq it arrived with. I'll set droneControler.sequence = seq there. Code that compares sequence numbers probably needs this to start from the right value, and that code is worth a look.